CandleBarSnapshot and CandleSeriesSnapshot are each declared twice in the Interface project: once in the capability ports namespace and once next to the workspace widget records. The two copies have drifted apart: one lacks Amount, the other requires DateTimes. Consumers must pick one, and conversions break. Keep a single definition that all callers share.

Today the ports file in GalvaRia.Interface.Capabilities.Ports declares its own CandleBarSnapshot with seven members and no Amount. Its CandleSeriesSnapshot has only Closes, Highs and Lows. The other declaration carries an optional Amount on the bar and a required DateTimes list on the series. I'll delete the ports-file records and keep the richer ones, so nothing loses data. Producers that build a series without bar times are probably the ones that used the three-argument ports version. For them I'm adding a secondary constructor that passes Array.Empty<string>() for DateTimes, rather than making DateTimes nullable and pushing null checks onto every reader.

Callers that reference the ports namespace still need a look. They probably need a using directive for the surviving namespace, or the types resolve ambiguously today anyway. Amount is defaulted, so positional construction with seven arguments keeps compiling. A test should pin down that the three-argument series constructor yields an empty, non-null DateTimes.